The order-payment configuration business object still describes its table with the old column-attribute vocabulary. The base library's table and column attribute definitions have changed, so it needs to move to the current vocabulary for access flags and column domains, as the sibling configuration objects are doing. The mapping must behave as before. The key can still be renamed on update and still found by its old value on update and delete, and the XML columns still hold whole documents. The "Campo" column should be marked the way the other configuration tables mark their next-code field.

Today ConfigOrdenPagoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It spells its access flags through the ColumnActionCRUD enum (NoInclude, Insert, Read, Update, Delete) and its column types as ColumnDomain.NString and ColumnDomain.Memo. The sibling business objects each use their own dialect: CrudVisibility casts to int, a CRUD enum with All, and domains like NChar, Image, Codigo and CampoNombre. As I understand the base library now, DatabaseTableATR is a type inside Drarara.Base.DefinicionBO that exposes the access flags directly. The old enum-based spellings probably no longer line up with it, so this class needs to move to the shared vocabulary.

I'll import Drarara.Base.DefinicionBO as a namespace and bring in DatabaseTableATR with a static using. Then the flags read as bare names: Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. I could qualify every flag with the type name instead. That would be noisier, though, and the sibling files are settling on the static-import form, so matching them keeps the set of configuration objects uniform.

The key mapping has to keep its meaning. Co_Config today is Insert, Read and Update, which becomes Crear, Buscar and Actualizar. Co_ConfigOri is Update and Delete with GetObjectOld, which becomes Actualizar and Eliminar, with GetObjectOld and IsPk left as they are. That preserves what the property's summary promises: a renamed key can still find its row on update and delete. The column domains move family by family. The NString columns (Co_Config, Co_ConfigOri, Des_Config, Co_Usuario, Co_Mapa) become String with their sizes unchanged. I pick String rather than Char because the sibling files map NChar to Char, so String is the matching replacement for NString. The two Memo columns, Xml_Data and Xml_Reglas, become VarChar with no Size, which mirrors the siblings moving Image to VarChar. Leaving Size off is deliberate. The XML has to be stored whole, so I must not give these columns a length that could truncate it.

The one real behavioural shift is the class-level "Campo" column. Here it is NoInclude, while the siblings had it as Update|Insert|Consult or CRUD.All. Every configuration object is now marking it ProximoCodigo, which suggests the base layer uses this column to generate the next code. I'll align it, keeping ColumnDomain.String and Size 6. Someone still needs to look at whether anything in the order-payment flow relied on Campo being excluded before. Any caller that builds SQL or reads CRUD flags by reflection against the old enum also needs a look.

Several things outside this class still need checking. Other business objects in the module may still use the old spellings and need the same treatment. The IConfigOrdenPagoBO and IPKConfigOrdenPagoBO interfaces don't carry attributes, so they probably need nothing. The DAL's handling of a VarChar column with no size should also get a check, to confirm it doesn't fall back to a short default length.

A test should read the DatabaseColumnAttribute entries on ConfigOrdenPagoBO by reflection. It should assert the CRUD flags for Co_Config and Co_ConfigOri, GetObjectOld on Co_ConfigOri, the ProximoCodigo flag on Campo, and the domains and sizes of each column. A round-trip test should insert a row, rename its key through update, and then delete it. That confirms the old-value column still targets the right row. Finally, a test should store an XML document in Xml_Data and Xml_Reglas that is longer than any ordinary column size and read it back unchanged.